When the bank is full, depositing the whole inventory (or all equipment) still clears the inventory slots and unequips gear, even when the bank can't take the item. Those items vanish. A deposit that finds no room should leave the item where it was.

The bank's deposit-inventory loop calls AddItem with each slot's id and amount, then calls slot.ClearSlot() no matter what. The equipment loop does the same: AddItem, then UnequipSlot. If the bank has no stack of that item and no empty slot, AddItem probably drops it, but the source is cleared anyway, so the item is lost. I don't want to change AddItem's signature to return success, since other callers may depend on it. Instead, before the add, I'll check FindSlotByItemId or FindNextEmptySlot, and only clear or unequip when one of them is non-null. Inventory ids above 1000000 stand for a different form of the item, so I'll take 1000000 off before looking for a bank stack. Empty inventory slots (id 0) still pass through as before.

A test should take every empty bank slot, put a new item in the inventory, click "Deposit inventory", and check that the item stays in the inventory and does not reach the bank. Separately, the search keyword compare should lowercase the input, so that text with capitals doesn't rerun the search every tick.